The undo-test still clicks and counts tool 20200001, but the level data now gives level 1 a different set of tools. Planet 1 now has seven levels, and the first tool costs 250, not 100. The undo test has to use a tool that level 1 really offers. That keeps the check valid that a tool can be used only once per level.

Right now the test clicks Canvas/UIAboveTheCard/RightCenter/20200001 twice with a wait of 1 between clicks. It expects the Num text to read 2, then 1. After quitting, it checks that gold dropped by exactly the 50 BackoutCost and that ItemData still holds one of 20200001. The companion level-info test now buys and checks 20300003 at level 1, and its expected icon is "star". So 20200001 is probably no longer one of level 1's tools. If so, its button under RightCenter would probably not exist, and the click and count checks would stop meaning anything.

I'll change all five references to 20300003: the two show paths, the two click paths and the ItemData query. The rest of the test's logic stays as it is. The count should still read 2, then 1, because the second click is refused. Gold should still go down only by the undo's 50. Whoever sets up this player probably still needs checking, to make sure 20300003 gets a starting count of 2. I'm not touching the board comparison of Upper and Waste around the undo.